The MP3 tag features have two behaviours that no test protects. With "auto-complete tags" turned on, an MP3 download should end with the tags written and the original downloaded file deleted. Only the MP3 and the page's cover should be left in the folder. Also, when a user unticks "Attach picture" in the tag editor, the next download should keep that choice and get no embedded cover, while its title tag is still filled in. Without tests, a regression in either would go unnoticed.

The suite already has helpers for a song page. WithSongPage serves the page and gives me the harness, URL and output folder. DownloadAsMp3 starts the conversion, FindMp3 finds the MP3 in the output folder, and ReadMp3 opens it with TagLib. WhenDialogShows lets me drive a dialog as it appears. The tag-completion path is exercised only through the "get tags" menu so far. Nothing checks the automatic path that the AutoCompleteTags setting turns on. Nothing checks that a choice made in the tag editor carries over to later downloads.

For the automatic case I turn the setting on through h.Settings and download as MP3. I then wait, up to 20 seconds, for the output folder to hold exactly two files: the MP3 and the cover saved beside it. Any other count means the original download was left behind. Then I read the MP3 and check that the title is "My Song".

For the persisted choice I need a second download of the same page. I serve the same folder from a second LocalServer, so the URL differs. Probably the list would otherwise treat the paste as the item it already has. First I select the converted item, call OnConvertClicked, untick the "Attach picture" checkbox in the dialog and press its accept button. Then I paste the other address, wait for that row to be Ready and call ProcessDownloads. Once it is Completed, I open OutputFileNameAfterConversion from its item info. The test pins down two things together: the title is still "My Song" and Pictures is empty. This shows that only the cover was dropped, not the tagging as a whole. Waits stay generous, 20 seconds for readiness and 60 for completion, because conversion is slow.